Muxed playlists come out wrong in a few cases that the mux test never exercises. A PG stream that points at a sub-clip (stream entry type 4) is written in the wrong layout. A playlist carrying both PiP metadata and static HDR metadata loses the static metadata. A clip's ATC delta is only written because the test sets the flag by hand. I want the end-to-end mux test to build a project with these cases and check the written bytes. That way these errors in the disc output are caught, and any return of them fails the build.

The test's NewProject builds one clip info, one playlist, a BD-J object, the index table and the movie object. MuxWritesTheDiscFolderTwice then checks the files byte by byte. The PG stream in the play item keeps its default stream entry, so only the default layout is ever written. The clip info sets is_ATC_delta to true itself before calling Add_ATC_Delta. The only playlist has every extension block, so the PiP-only path is never taken. Each of these gaps hides a real error in the writers.

The stream entry writer pairs set4 with set3 and writes a sub-path id followed by a main-clip PID. A type 4 entry refers to a sub-clip, so it needs the set2 layout: sub-path id, sub-clip entry id, sub-clip PID. I am moving set4 onto that branch and widening the property filters so those three fields show for set4. In the test I give the PG entry type set4 with sub-path 1, sub-clip entry 2 and PID 0x1200. I then look for the bytes 9, 4, 1, 2, 0x12, 0 in the playlist: the length, the type, the two ids and the big-endian PID. A byte-array overload of AssertContains that goes through the ASCII string version keeps this short. All those values are below 0x80, so the ASCII round trip does not mangle them. A plain search could in theory match elsewhere, but that run of six bytes is specific enough.

PiPOnly returns true whenever PiP data is present and there are no sub-paths and no STN table. It ignores staticMetadata. A playlist with PiP and HDR metadata therefore goes down the PiP-only path and drops the HDR block. The fix adds staticMetadata == null to the condition. To pin it down, I add a second playlist with file_index 13 whose extension data holds only pip_metadata and staticMetadata. I assert its extension data with a block count of 2, and the first playlist keeps 4. I probably need to confirm that AssertExtensionData's last argument really is the entry count it expects. I also add PLAYLIST/00013.mpls to the end of the names list, not the middle. That way first[0] through first[4] keep their meaning and first[5] is the new playlist, and the same loop checks that the Disc copy matches.

Add_ATC_Delta sets is_ATC_delta only when it creates the entry array. If the array already exists, perhaps empty, the entries are added but Mux skips them because the flag is false. I am setting the flag on every call, whether the call appends or updates. With that in place, the test no longer sets is_ATC_delta itself. The existing clip info checks then prove that the method alone causes the delta to be written. Keeping the manual assignment would leave the bug masked.

Other fixes land alongside this and are only covered indirectly. The log list is now locked, clips are claimed so two threads cannot mux the same one, abort_flag is cleared at the start of Mux, the SSIF folder is created, and the substring counter's range is clamped at the end of the string. This test does not target them. The mux still has to run through to success for the new assertions to be reached, though.

The test needs to pin down three things. The set4 entry layout must be exact byte by byte. A PiP plus HDR playlist must keep both blocks. The ATC delta must come from Add_ATC_Delta alone. The doc comment on NewProject also needs to describe the sub-clip PG entry and the second playlist.